The launch speed settings UI uses a vague local name, val, for the speed it reads from the hydraulic launch system. Readers have to work out what it holds. Rename it so its meaning is plain, and keep the behaviour exactly as it is.

Right now the method reads hydraulicLaunchSystem.targetVelocity into a local called val. If the value is negative, it replaces it with a default: 75% of the maximum launch speed, converted to km/h, rounded to the nearest 5, and converted back to m/s. It then clamps the result between minLaunchSpeed and maxLaunchSpeed and assigns it to targetSpeed. The comment already explains the default. The name val tells the reader nothing, and it sits next to well-named locals like minLaunchSpeed and maxLaunchSpeed. I'm renaming it to launchSpeed, which matches the LSM launch settings UI where the same rename is happening.

This is a rename only. The negative-means-unset check, the 0.75 factor, the rounding to 5, the 0.2777778 factor and the clamp bounds all stay as they are. No other file references this local, so nothing else needs to change. The default, where a 40 m/s maximum gives about 30.56 m/s, and the clamping should behave exactly as before.